The DataMatrix barcode dialog has two problems. The lazy preview timer's handler runs off the UI thread and touches form controls from there. And on OK, the placement values rLeft through rBottom that callers read are computed from stale size fields instead of the final width the user entered. Both need fixing.

The constructor starts a System.Timers.Timer with a 200 ms interval whose Elapsed event calls OnTimedEvent. A System.Timers.Timer raises Elapsed on a thread-pool thread unless SynchronizingObject is set. The handler probably reads or updates dialog controls for the preview, which is unsafe from that thread. Setting SynchronizingObject to the form marshals each tick onto the UI thread. I prefer that over switching to a Windows Forms timer because it is a one-line change and keeps the existing Elapsed wiring. Invoke calls scattered inside the handler would be the other option, and they are messier.

In the OK path, the code copies DataMatrixStr and Rotation and then calls CreateOutput. The comment there already says placement must come from the final width. If the size fields aren't refreshed first, CreateOutput uses whatever the last timer tick left behind. Calling SetSizeValues just before CreateOutput fixes that. A test should check that editing the width and pressing OK at once, before any timer tick, yields rLeft through rBottom that match the new width.